In the response parser, every command branch pulls the two data bytes out of the reply into a local called `temp`. The name says nothing about what the array holds, and with six near-identical branches it makes the byte-order handling harder to read and review. Please give that local a descriptive name throughout the parsing switch so it is obvious that it holds the two payload bytes starting at offset 5. Behaviour must not change: every command should still produce exactly the same parsed value and string output as today.

Inside the response-handling case, each command branch does the same first step: it takes `response.Skip(5).Take(2).ToArray()` and stores the result in a local named `temp`. This covers the combined branch for 0x09, the cell readings, 0x18, 0x0F and 0x10, plus the branches for 0x0A, 0x1C, 0x1A, the SoH/SoC/cycle-count group, and the fallback `else`. Most branches then swap the two bytes into `BitConverter.ToUInt16` to decode big-endian. The SoH/SoC/cycle group keeps only the second byte, and the fallback passes the array straight through in machine order. The generic name hides that all of these are the same two payload bytes, which makes it harder to see that only the decoding differs between branches.

The fix is a rename. I'll call the local `dataBytes` in every branch so the comments about byte order read naturally against it. I'm not going to pull the extraction up above the if/else chain into one shared variable, even though the repetition invites it. That would be a structural change, and the 0x0A and 0x1A branches carry extra logic after parsing. I want this to stay a mechanical edit with no chance of changing control flow or evaluation order. Each branch declares its own local inside its own block, so reusing the same new name in every branch causes no scope conflicts, just as `temp` doesn't today.

Edge cases are the ones that exist already, and the rename leaves them alone. If `response` holds fewer than seven bytes, indexing `[1]` throws exactly as before. The fallback's `ToUInt16` on a short array also fails as before. The signed reinterpretation for 0x0A keeps working on `parsedValue`, because that variable is untouched. The 0x1A early return keeps formatting an unsigned decimal that `GetSpecificationInfo` parses with `ushort.Parse`. I need to rename every use inside each block, both the `[0]` and `[1]` index reads and the fallback's whole-array argument. A missed one would fail to compile, or pick up some other `temp` if one existed in an outer scope, so I'll check that no such outer variable exists.

Nothing outside this method references these locals, so no other file needs to change. The comments around these branches already describe the bytes by role, and they stay accurate.

A test should feed known replies through the parser for one command from each branch. The checks are that 0x12, 0x34 under 0x1C gives "4660", that 0xFF38 under 0x0A gives "-200", that a SoH reply yields the second byte only, and that an unlisted command decodes little-endian. Comparing these outputs before and after the rename shows that behaviour is identical.